The generated Card2Serializer_2 writers fail to build against the protobuf-net library the project references. Every integer and boolean field header is written with a wire-type name that the library's WireType enum probably does not have, so all these writers (VipDrawIcon, drawRefresh, drawPosType, GoldRushConfig, StoryTip, CardGrow, PvpBuyCountRequest and others) break the build. The serializers should compile against that library again. The bytes they produce, including field numbers, order, and always writing integers even when they are zero, must stay the same so the client and server remain compatible.

Each writer method in Card2Serializer_2 follows the same pattern. It reads a member into a local, calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then calls WriteInt32, WriteInt64 or WriteBoolean. Int fields are written even when zero, strings only when non-null, and each method ends with AppendExtensionData. Fixed32 floats and String fields already use names that resolve. The integer and boolean headers use WireType.Varint, and that name is the one that breaks the build.

The cause is probably a naming mismatch, not a logic error. The protobuf-net version the project compiles against most likely spells the varint member of WireType as Variant. Every reference to WireType.Varint therefore fails to resolve. This is one problem repeated many times, not several separate bugs, so the fix is to use the enum member name the referenced library actually defines, at every varint header.

I could upgrade or swap the library to one that spells it Varint, or add an alias somewhere. Either would touch far more than the serializers and could change runtime behaviour elsewhere. Casting a raw number to WireType would also compile, but it hides intent and spreads magic numbers through code that is otherwise regular. Renaming to the library's own member keeps the calls readable. It also keeps the same meaning, because the member probably denotes the same varint wire type. I leave field numbers, write order, the null-string skipping and the call to WriteInt32/WriteInt64/WriteBoolean exactly as they are.

Some details need care. The rename has to follow the qualification style of each file. Some files use the bare WireType, while others spell it ProtoBuf.WireType with fully qualified ProtoWriter calls. A global search must not catch comments that say "varint" in prose, such as the note that a bool goes out as a varint of 0 or 1. Those describe the encoding and stay as they are. The Int64 user_id header and the Boolean status header use the same member and need the same rename. Fixed32 and String headers must be left alone.

This goes beyond the file in front of me. The other Card2Serializer_2 partial files carry the same pattern across many message types, and every one of them has to change together, or the partial class still fails to compile. The reader methods probably compare or skip by wire type in places too. They still need a look to confirm that none of them name the varint member the old way. The field numbers in writers and readers must keep matching.

A test should round-trip a few representative messages, for example GoldRushConfig with all five ints, a VipDrawIcon, and the ranking entry with its long, bool and nested card. It should check that each value reads back intact, including zeros and negative ints. It should also compare the serialized bytes against a known-good encoding, so the field headers carry the varint wire type and the output matches the other side of the connection byte for byte.